BossSnake's local variable names don't match what they hold, and this makes the pursuit, attack and ranged-shot code easy to misread. The variables called distanceX and distanceY hold the player's world position, not a distance. boxColliderSelf is really half the boss's scaled width. resultNull holds the snake shot object. Several other monster scripts read the player position the same way under equally misleading names. Please give these locals names that say what they contain, so the range checks can be understood and maintained correctly. Gameplay must not change.

Both the pursuit check and the chase/attack routine read the player's x and y into locals named distanceX and distanceY. Apart from the facing and turnaround checks, every use is a range test centred on the player. The boss's position is compared against the player's coordinate plus or minus m_fAlertRange, m_fMinSpace or m_fShortAttackSpace. The x value is also passed to IsInRange, which receives a coordinate. Anyone reading "distance" would expect a difference between two positions and might think the strict less-than and greater-than tests are checking a magnitude, when they actually bound a square around the player. The misleading name is the whole problem. The logic itself appears consistent.

I could make the names true by computing real deltas, for example the boss x minus the player x, and then comparing absolute values against the ranges. That would restructure every condition. It could also shift behaviour at the edges, because the current tests are strict on both sides and I'd have to reproduce that exactly. A rename keeps every comparison identical and only fixes what the reader sees, so I'll go with that. playerPosX and playerPosY say exactly what the values are.

The same reasoning covers the other two names. boxColliderSelf is computed as the box width times localScale.x divided by two, which is a half-width. It is used to decide whether the boss is heading away from the player by more than that margin and should turn around when pursuit starts, so halfWidth fits. In CreateRangedAttack, resultNull first holds the cached template from ObjCacheMgr, then a freshly instantiated copy, and is finally returned. The name suggests it is expected to be null, which is only true on the first call. objShot describes it better. I'm tempted to split template and instance into two variables, since one local does both jobs. That would go beyond a naming cleanup, though, and the reuse is harmless, so I'll keep a single variable. I'll also leave alone the double assignment of snakeScript, the parenting and the localPosition reset.

For edge cases I need to check that the new names don't collide with a field or another local in those scopes. If playerPosX shadowed a member, the meaning would change silently. I also need to update every occurrence within each method, including the IsInRange argument and the y terms in the short-attack box. A missed occurrence would fail to compile rather than misbehave, so the compiler protects me there. The existing comments already describe the square test and the turn-around rule in terms that match the new names, so they can stay. The Chinese inline comments don't depend on the names.

The same mislabelling exists elsewhere. FishController uses curPosx and curPosy, DemonThinController uses nPlayerX and nPlayerY with an integer-style prefix on floats, and BirdMenController calls the player's coordinates fSelfPosX and fSelfPosY, which is actively wrong. I'll bring those in line so the monster scripts read the player position under a consistent player-oriented name. Any script that still uses the old names probably needs a look too. Any unrelated edits in those files deserve their own scrutiny.

No behaviour should change, so the checks are mostly regressions. The project should compile. With the player just inside and just outside m_fAlertRange, pursuit should start and stop at the same boundaries as before. The turnaround when pursuit begins should happen under the same half-width condition. The short-attack and minimum-spacing branches should fire at the same distances. The first and subsequent ranged shots should spawn at the given position, under the boss's parent, with the boss's attack value.